The hex-to-bytes helper in Tools is named StrToToHexByte, with a doubled "To". Other names are misspelled too, such as btn_singout for the sign-out button and a loop variable "call" for Excel cells. Rename them so the code reads correctly, without changing behaviour.

In this file, two list-loading methods walk each item. When Type is 1, they replace CaseNumber with the UTF-8 text decoded from the bytes that Tools.StrToToHexByte parses out of the hex string. The decoding is fine. Only the helper's name is wrong, and since I am renaming the public static method to StrToHexByte in Tools, every call site has to follow or the build breaks. I am renaming rather than adding a forwarding alias, because keeping the misspelled name alive would just preserve the typo. Other callers probably exist, so I still need to search the whole solution for any left over.

In the same pass I rename btn_singout to btn_signout. That includes its handler, the designer wiring, and the resource key "btn_signout.ImageOptions.SvgImage", which probably means the .resx entry needs renaming too. I also change the Excel loop's "call" variable to "cell". The existing test should now call StrToHexByte and still expect { 0x4D, 0x53, 0xAB } from "4D 53ab".